The live readings grid still depends on the old WPF Toolkit DataGrid rather than the DataGrid built into WPF. As the application moves to the framework's own grid, the live readings control has to follow. Otherwise its column handler no longer matches the grid it is attached to, and the "Log Number" and date columns lose their custom formatting. The control should keep formatting those columns exactly as it does now, using the built-in grid types.

The control's AutoGeneratingColumn handler is typed against Microsoft.Windows.Controls.DataGridAutoGeneratingColumnEventArgs. It uses an as-cast to Microsoft.Windows.Controls.DataGridTextColumn, once for the "Log Number" column and once for any column whose name contains a slash. When the cast succeeds, it builds a new binding through a converter. If the grid in the markup becomes the framework DataGrid, those toolkit types are a different hierarchy. The handler signature won't match the event, and a cast to the toolkit text column would always yield null. The columns would then silently keep their default bindings.

The fix is to point everything at System.Windows.Controls: the event args type, both casts, and dropping the using for Microsoft.Windows.Controls. I'm keeping the fully qualified names rather than relying on the existing System.Windows.Controls using. That keeps the code explicit in the same way it already spells out global::System.Windows.Data.Binding, and it avoids ambiguity if the toolkit assembly is still referenced elsewhere during the migration. The header comment should also say the grid is a WPF DataGrid, not a toolkit one. The binding and converter logic stays the same. Non-text columns still fall through with their default binding because of the null check.

Other files need a look. The XAML probably declares the grid under the toolkit namespace and has to switch to the built-in DataGrid. The project reference to the toolkit may then be removable. A test should attach the handler to a framework DataGrid with a "Log Number" column and a slash-named column, and confirm both end up with converter bindings while other columns keep their defaults.